The lobby and stage setup that our tests run against has no weapon transcend window and no battle-shop skill points. The weapon screen's icons have no click trigger the transcend screen can hook into, and the transcend effects are missing. The skill point screen's first tab stops after bonus exp and attack rate. The luck shop, secret shop and start soul perks cannot be learnt, so nothing can reach those shops in a stage. I want both flows to be set up like the others, so tests can cover transcending a weapon and buying from the luck and secret shops with soul.

This setup builds the lobby's windows by hand. It finds each child by name, sets its active state and wires its fields. The weapon screen has a main list plus a level-up window and a grade-up window. Each of those two repeats the same five steps: find the "udp2" draggable panel, give it the main list's template prefab, find its "grid", point the panel's gridObj at that grid, and find the inactive "informStr" label. The transcend window would need those same steps a third time, so I'll pull them into one static helper. It takes the window and the weapon window, returns the panel, and hands back the grid and the informing object through out parameters. The level-up, grade-up and transcend windows then each make one call, which keeps the three from drifting apart.

The transcend window hangs off the weapon window as "transcendWindow" and starts inactive, like the sell and grade-up windows. Its list is built from the same template as the other lists. That template is the "Lobby/Prefabs/Weapon/weaponIcon" prefab, which today only gets a WeaponIconItem. The transcend window probably rewires each icon's click through a UIEventTrigger, so the prefab must carry that component too. Otherwise the window has nothing to attach its handler to, and a test cannot fire it. I'll register the icon with both components. Because all the lists share one template, the other lists' icons also gain an unused trigger, which should do no harm. The transcend effects are loaded by tier, so I'll register "effect1" to "effect3", each with an NGUIParticleSystem. I still need to check that the game only asks for those three tiers.

The skill point prefabs come from "SkillPoints/Prefabs". Only registered entries are allowed there, and today that means the peak marker plus 0 and 1. For the shops I'll add 2 as SP_AddLuckShop and 3 as SP_AddSecretShop, each with exceptSkillIds naming the other. A stage has one main shop skill, so learning one should rule out the other. I'll add 4 as SP_StartSoul with soulAmount 1000, a point's worth. The folder comment currently says it holds two skills, so that wording has to change.

The stage side needs its own prefabs: the luck card popup and icons, and the secret shop's inventory, equip window, items and crafting icon. That setup lives in another part of this partial class and changes alongside this one. Here I only cover the lobby half.

Edge cases: the informing label is looked up as inactive in all three windows, so the helper always passes false for it. The grid must be a child of the panel, not of the window, as it already is. Sharing the template through ww.udp2 means the main list has to be built before any of the helper calls, and that order already holds.

Tests should pin down the full flows. For transcending, two max-level red weapons should show 100% and cost the table's gold. The base weapon's transcend count should rise and the material weapon should disappear from both the server account and PlayerData. For the shops, a player learns one shop perk plus five points of start soul, then starts with 5000 soul. A luck card should cost 3000 soul and raise its next price by 500. A secret shop offer should be payable in soul and rerollable for 500.